When the date picker in the grid's inplace editor shows months from a neighbouring year, the bold-day callback gets the wrong year. An example is January next to a December selection. Days get bolded for the wrong dates. The adjacent months should use their actual year, so that the bold days are correct across a year boundary.

Right now the handler takes the month it is asked about and builds the first day of that month with the year of the currently selected Date. It then loops over that month's days, asking the grid's FOnCalcBoldDays for each one. When the calendar shows a month that belongs to the previous or next year, the year is wrong. With December selected, the trailing January is treated as January of the same year. With January selected, the leading December is treated as December of the same year. Month alone can't tell these apart.

I'll take the month nearest to the selected date. Shift is the requested month minus the selected month. A shift above 6 means the month is really in the previous year, and a shift below -6 means the next year. Otherwise the year stays the same. This relies on the calendar only asking about months close to the selected one, which is probably true for the visible range. A test should cover December selected asking for January, which should get next year, and January asking for December, which should get last year. It should also check that a mid-year month keeps the same year.